The FMSDAT response parser holds the comma-split packet in an array named `tmpArray`. The name says nothing about what the array holds, which makes the field-10 reshaping and the 39-field check harder to follow. Please give the local array a descriptive name. This parsing code is shared across the Protocol.Parsing classes, and readers need to see clearly what each value is. Parsing behaviour must stay exactly as it is.

Today the method splits the "data" group of `_match` on commas into `tmpArray`. If the count is not exactly 39, it resets `_match` to a failed match and returns false. Otherwise it takes element 10, turns its '.' and ';' separators into commas, pads it with trailing commas, and writes it back into slot 10. It then rebuilds `packetCopy` by joining the 39 elements with commas and trimming the final one. The only trouble is the name `tmpArray`. It hides the fact that these are the packet's comma-separated fields, and the comments around it already talk about "fields" and "field 10".

I'll rename it to `fields` so the name matches those comments. It also lines up with the clearer names going into the neighbouring parsers, such as `packetCopy` and `loginRequiredDigit`. The change is a local rename and nothing else. It has to cover the split, the `Length != 39` check, both reads and writes of index 10, and the loop that joins indices 0 to 38. A new array or a tidier join isn't worth it here, because the aim is readability with identical output. `fields` doesn't seem to clash with any other name in the method, but I'll check once more when I make the edit. Any existing test that feeds a 39-field FMSDAT packet and compares the rebuilt packet and the parsed values should pass unchanged, as should one that feeds a packet with a different field count and expects false.